In the loader's agent-loading block, a method-local dictionary is named with a leading underscore (`_AgentRows`). Elsewhere in the method, that prefix marks fields such as `_AgentLoader`, `_Rows` and `_DbConnection`. The local should be renamed so it cannot be mistaken for a field and the naming stays consistent, with behavior unchanged.

When `CustomRegistry.IncludeAgent` is set, the code builds an `AgentLoader` and calls `Load` with the connection, memory, expected tasks and date range. It stores the result in a local called `_AgentRows` and, if that is not null, adds each pair to `_Rows`. The underscore prefix is used for fields across this code, such as `_AgentLoader`, `_Rows`, `_StartDate` and `_EndDate`. On a local it is misleading: a reader may look for a field named `_AgentRows` or assume state persists between calls. The loop variable `AgentRow` is already unprefixed, so `AgentRows` fits it.

I'll rename the local to `AgentRows` in its declaration, the null check and the foreach. Nothing else changes. The null guard and the copy into `_Rows` stay exactly as they are. I still need to check that no field called `_AgentRows` or `AgentRows` exists in the class, so nothing gets shadowed. Since this is a pure rename, existing tests of the agent-inclusion path should pass unchanged; no new test is needed.